In the toushiqi catapult script, two local variables have names that say nothing about what they hold. `ftest` is the reload fraction that fills the "ProCenter_reLoad" icon. `obj` is the stone projectile cloned from `bullet_tsq`. A reader has to trace each one back to find out what it means. Sibling scripts are getting the same cleanup. The goal is for these locals to read as what they are, with the reload-fill and firing behaviour unchanged: same fill values, same colours, same spawn position, parent and script setup.

In the reload branch, the code divides `freLoadCount` by `MainData.tsjfreLoadMax` and stores the result in `ftest`. That value is assigned as the `fillAmount` of the "ProCenter_reLoad" image, right after the image is tinted green. The comment above already calls it the elapsed fraction. The name `ftest` suggests a leftover debugging value, not the reload progress it actually drives. I'll rename it `fReloadPart`, which keeps the file's `f` prefix for floats and says what it holds.

In the firing branch, `iArrowCountMax > 0` guards the shot. Inside it, `obj` is the instantiated `bullet_tsq` clone. It gets named "toushiqirel", its `Flytoushiqi` component is read, it is parented to this transform, and it is placed at the `toushiji_stone` position. I'll call it `gbFlyStone`, matching the `gb` prefix already used for GameObjects such as `gbflag_Icon`. The `script` variable can keep its name, because its type, `Flytoushiqi`, already says what it is.

This is a pure rename within each local scope, so every use has to change together. For `ftest` that means the declaration and the `fillAmount` assignment. For `obj` it means the declaration, the `.name` set, `GetComponent`, the parent assignment and the position assignment. Neither variable escapes its block, and both are locals, so nothing outside this method can refer to them. The computed values, the order of operations and the existing comments stay as they are. One thing needs care: the division still depends on at least one of `freLoadCount` and `MainData.tsjfreLoadMax` being a float, and the rename must not touch that. No new test is warranted. A compile check plus a quick play-through is enough, confirming the reload fill still rises from 0 and a stone still spawns at the stone and flies.